The optical stakeout entry points on this activity pass bare integer codes 101 to 105 into the pre-survey confirmation, and the callback that opens the stakeout screens compares against the same bare numbers. Nothing ties a number to point, straight line, arc, transition or alignment stakeout, so adding a mode or renumbering one means editing scattered literals that can silently drift apart. Please make these codes refer to the existing named stakeout mode values, so the meaning is readable at both ends and routing to the right stakeout screen stays correct.

Today the point stakeout handler calls AtomMiscMethods.ConfirmBeforeSurvey with 101, the line stakeout popup builds three actions that pass 102, 103 and 104, and the alignment handler passes 105. When the confirmation comes back, the dispatch method checks the id: 101 starts StakeoutPointOpticalActivity, 102 to 104 start StakeoutLineOpticalActivity with LineType set to StraightLine, Arc or Transition, and 105 starts StakeoutAlignmentOpticalActivity with isRoad false. The survey branch just above already casts ids 3 to 5 to SurveyOpticalType, with a comment saying it relies on those ids matching the enum values.

The weakness is that the stakeout side has no such link. The numbers are written twice, once where the request is made and once where it is handled, and only convention keeps them in agreement. A typo at either end would send the user to the wrong screen or to none, and nothing at compile time would notice.

There is already a StakeoutOpticalType enum with Point, StraintLine, Arc, Transition and Alignment members, so I will use it rather than introduce private constants in this activity. Local constants would fix readability here but duplicate a concept the project already names; the enum is the shared source of truth. I will cast to int at each call site because ConfirmBeforeSurvey takes an int, and compare with the same cast in the dispatch. I leave the member spelled StraintLine as it stands; the name is unclear, but renaming it is outside this change and could touch other users of the enum.

The key edge case is numeric equality. This is only a pure refactor if Point through Alignment have the values 101 through 105. I need to check the enum definition before relying on it. Even if the values differ, the sender and the handler in this activity will agree with each other, but ConfirmBeforeSurvey may probably inspect or forward the id itself, and other code may still test literal 101 to 105; those spots need a look so the whole round trip stays consistent. I also want to make sure the stakeout values cannot collide with the survey ids 3 to 5 that are cast to SurveyOpticalType, since the earlier branch would catch them first.

Nothing else in this activity needs to change: the intents, the extras such as ConstValue.NavToKey, the ActivityNavParam and AlignmentStakeoutParam payloads, and the default LineType.StraightLine all stay as they are. Only the literals become enum casts, in the three stakeout entry handlers and in the dispatch conditions, including the inner if chain that picks the line type.

A test should pin down the routing: each stakeout entry (point, each of the three line kinds, alignment) ends up starting the expected activity, and the line activity receives StraightLine, Arc or Transition respectively. It is also worth asserting that the StakeoutOpticalType values equal 101 to 105 and are distinct from the survey ids, so a later renumbering that breaks an outside consumer is caught.